When a simplified mesh is built, the boundary surface index lists for each of the six directions (left, right, up, down, forward, back) are copied from the source mesh one element at a time with hand-written index loops. That copying is repeated six times, is noisy to read, and hides the real step that follows, where each copied index is remapped to its new vertex index. I want the copying to read as a plain bulk copy of the source list into the destination list. The resulting boundary lists and the remapping must stay exactly as they are today.

Today, for each of the six directions, the code clears newMesh.boundarySurfaceIndices for that direction. If the source mesh has a non-null list under the same key, it walks that list with a for loop and calls Add once per element. A second loop then replaces each stored index in place with mapping[...]. The comment on the left block explains why the lookup is fine: addToHeap rejects every edge touching a boundary vertex, so the collapse never removes one from the source lists.

There is no bug here. The issue is that the element-by-element copy is repeated six times and is wordy. List<T>.AddRange does the same append in a single call, keeps the original order, and can size the destination once instead of growing it step by step. Source elements are appended after the Clear in the same order as before, so the remapping loop that follows sees the same contents it sees now.

I also thought about bigger refactors. One is to loop over an array of the six direction vectors so the six blocks become one. Another is to build the remapped list directly with a projection such as Select(i => mapping[i]). Both would shrink the code more, but they also change its structure, and the projection would merge copying and remapping into one step. I am keeping this change to the copy step only, so it can be checked block by block without any doubt about behaviour. I leave the separate remapping loops and the ContainsKey/null guards alone.

On edge cases: the guard still checks ContainsKey and null before AddRange is called, so AddRange is never passed null. An empty source list appends nothing, same as before. Each direction reads its source list from mesh and writes into newMesh, so they are probably different lists. If they ever were the same list, AddRange on itself behaves differently from the old loop. The old loop would keep running, because Count grows as elements are added. AddRange copies the source first and appends it once. Either way, the Clear just before the copy has already emptied the list, so both versions end up with an empty list. I'm fairly confident the lists are distinct, but it is worth a quick check of how newMesh's dictionary is filled.

Nothing else needs to change. The destination lists are probably List<int> or a similar List<T>, since they are indexed and assigned in place. That is worth confirming, because AddRange exists only on List<T>, not on a generic IList. If the declared type were only an IList, the change would not compile. Types and behaviour stay the same for callers.

A test should simplify a small mesh that has boundary vertices on several faces. It should then check that every direction's list in newMesh has the same length as the source list, and that each entry equals mapping applied to the matching source entry, in order. It should also cover a direction whose source list is empty, and one whose key is missing or whose list is null, and confirm the destination ends up empty in those cases.